When a new control point file record is committed, the ID read back right after the insert is not reliably the new record's ID. That wrong value then lands in both the loaded control point file ID and the active CTL file ID. After saving, both should hold the newly created record's ID.

Right now the commit path inserts the record into the result set with only DbInsertOptions.KeyValuePropagation. It then immediately reads "ID" from that set through ControlPointFiles.GetString and copies the value into LoadedControlPointFileID and i.ActiveCTLFileID. Key propagation populates the generated key. It probably does not move the cursor onto the inserted row, though, so the read can come from whatever row the set was on. I plan to combine PositionOnInsertedRow with KeyValuePropagation so the read lands on the new row. That is smaller than re-querying by key afterwards. The same pattern exists in the remarks and setup controls, and they get the same treatment. Other insert sites that read back the ID still need a look.

A test should insert a record into a set that already has rows. It should then assert that LoadedControlPointFileID and ActiveCTLFileID equal the new row's ID and not an existing row's ID.